The arena scene's side panels need to work end to end and stay covered by tests. The leaderboard must show the weekly, guild and championship rankings with the viewer's own rank. The rewards panel must show each group's tiers and the time left in the season. The shop must list only arena items and complete a purchase through the buy dialog. Claiming the arena bonus must show the amount granted. Tab-style buttons also need to stay clickable after they are tinted to show selection, so that users can switch between groups freely.

Right now `GameUtil.UpdateBtnSelected` does two jobs. It tints every sprite and text under a button. When `bEnable` is true (the default) and the object has a `HudInput`, it also sets `m_bEnable` to whether the colour equals `colorEnable` or white. So any button tinted with a "not selected" colour also stops taking clicks, without the caller asking for that. In a group of tabs, such as the leaderboard's week/guild/championship buttons or the rewards box's group buttons, that is the wrong behaviour. When one tab is selected, the others get dimmed and become dead, and the user can't switch back.

I'm splitting the two concerns. The method will only handle looks, and whether a button takes clicks stays whatever it already was. Callers that really want a disabled button can set that themselves. The third parameter is still worth having, but for something tabs do need: `bWithText` lets a caller tint the sprites and leave label colours alone. I could keep `bEnable` and add another flag, but then the call sites would keep silently disabling buttons. Tying enablement to a colour check was fragile in the first place.

The catch is that the signature keeps the same shape, a trailing bool defaulting to true, with a new meaning. Any existing call that passes `false` to mean "don't touch enablement" will now mean "don't tint the text". I need to search every caller of both overloads, the `GameObject` one and the `HudInput` one. A call that passed `false` probably just drops the argument. A call that relied on the implicit disable needs an explicit `m_bEnable` assignment. The `HudInput` overload simply forwards, so it changes the same way.

The tests should pin the arena panels down through the scene host, so they cover the button behaviour too. For the leaderboard: open it, check that a weekly bar shows "Rook" and the viewer panel shows rank 4, then click guild and championship in turn. Reaching the championship list after clicking guild shows the tabs stay clickable. The server log should record a `GuildArenaRank` request with the token, and the championship data should show "Iron Fist" with 25000. For rewards: the time text contains "days left", the individual tiers include "11 - 100", and after switching to guild a guild bar shows "2 - 5".

For the shop, the list should show "Arena Helm" and "Arena Ring" but not "Iron Sword", which shows the list is filtered. The buy dialog should show price 300. Confirming should log `BuyItem token=tok-local-2&item_id=7` and write an item with `itid` 7 into save.json. For the bonus, claiming it should show the effect popup with "X 35", and the counter should go to 0, so a second claim has nothing to hand out.